The message-box action that shows error and info dialogs is very hard to read. Its parameters and locals have one-letter names such as a, b, d, s, t, q and u. It also has pointless chains of temporaries like s1, s2 and q that only pass the same value along. That makes it easy to mix up the original workflow context with the swapped one, and the title with the text, which matters here because environment swapping depends on that difference. Give everything descriptive names and drop the redundant copies. Nothing the dialogs show or return may change.

RunCore takes a workflow context a and copies it into b. When environment swapping is allowed and a's engine is not the current engine, it replaces b with a fresh context from WorkflowManager.CurrentEngine. It then blocks b's screen. It resolves the text and title tags against b. If the title is empty, it falls back to b's engine display name. With swapping on, it appends the CodeLicence of a's engine in the "{0} ({1})" format. Unless DoNotChangeLocalData short-circuits with success, it shows either the modal error box or the modal info box, and it unblocks b's screen in a finally block. The static helpers ShowInfoMessage, ShowInfoFailure, ShowErrorMessage, ShowErrorDialog and ShowErrorFailure wrap this step for callers.

Nothing is broken in behaviour. The problem is that names like a and b hide the one distinction a reader most needs to see. Besides the GetUseEngineCache call that builds the swapped context, only one spot, the title suffix, deliberately uses the original context, and everything else uses the possibly swapped one. With a and b that looks like a typo waiting to be "fixed". I am renaming them to context and currentContext. The same pair of names goes into the confirm dialog's RunCore, which has the same swap logic apart from refusing the swap on ASP.NET Core, and its own comment about which context is used for what, so both actions read the same way. Elsewhere t becomes text, d becomes title, b and s become message, the object d becomes dataSource, and u becomes platformDisplay.

I also want to collapse the temporaries. In RunCore, s is assigned and then copied into t. In the static helpers, s1, s2 and q are three names for one object and its result. I could just rename each one, but that would keep the noise. Assigning ReplaceTagsInternal straight into text, and chaining new ShowDialog { ... }.Do(context) into a single response, gives the same values in the same order with fewer places to misread. I am keeping the nested Succeeded/Handled checks as they are rather than merging them, to keep this a pure rename.

The edge cases are about keeping semantics exact. The title suffix must still read CodeLicence from the original context and not from currentContext. Text and title tags must still resolve against currentContext. That differs from the confirm dialog, which resolves its text against the original context, and I am not harmonising the two here. The title fallback must still run after the optional tag replacement, so a title that resolves to whitespace still gets the display name. The unblock must stay on currentContext in the finally block. ShowErrorFailure must still set Handled to the negation of the platform-display flag. The overload routing also stays exactly as it is: the two-argument ShowInfoMessage forwards to ShowInfoFailure, and the two-argument ShowErrorDialog forwards to ShowErrorFailure. If that routing deserves attention, it belongs in a separate change.

Renaming parameters of internal methods can break callers that use named arguments such as a: or b:. I need to search the assembly, and any friend assemblies, for named-argument calls to these helpers and RunCore overrides. Positional callers are unaffected. The XML-serialized attributes are not touched, so persisted workflows stay compatible.

Tests should lock behaviour, not names. With swapping off, a blank title shows the engine display name. With swapping on, the title ends with the calling engine's CodeLicence in parentheses while the box is shown on the current engine's screen. DoNotChangeLocalData returns success and still unblocks. ShowErrorFailure returns Handled true when the dialog path runs and false when the platform display is used, with IsUserError set and the message carried through. A failing Do that is not Handled gets logged exactly once.